The view models no longer build against the updated service-locator and MVVM packages. The old service-locator namespace is gone, and some helper names are now ambiguous. The app needs to compile and resolve its services again so the middleware can be exercised end to end.

This view model reaches the Pelrarix API manager and the Vx service through static properties. Both call `Microsoft.Practices.ServiceLocation.ServiceLocator.Current` fully qualified. The constructor starts `Init` in the background through an unqualified `TaskExtensions.RunAsync`. With the newer CommonServiceLocator package, the locator lives in the `CommonServiceLocator` namespace, so the old prefix no longer resolves. The unqualified `TaskExtensions` probably now collides with another type of that name in scope, possibly the framework's `System.Threading.Tasks.TaskExtensions` or one under the Phoenix common extensions. I could add an alias or trim usings. I'd rather make the smallest local edit: swap the prefix on the locator calls, which are already written inline, and qualify the call as `DalriMex.Extensions.TaskExtensions.RunAsync`. That leaves this file's usings alone.

The same namespace swap is needed in the sibling view models and services. Alongside it come the move to `GalaSoft.MvvmLight.CommandWpf` and several renamed enum and parameter names elsewhere. I'm not changing the background-fill race that the comment describes. A test should build the Unity container the way the App does and register it with `ServiceLocator.SetLocatorProvider`. It should then check that these static properties resolve live instances and that the middleware still bridges plate events into the video system.